Three of the repair settlement slip styles, the seventh (rptWxjs7), the sixth (rptWxjs6) and the second, line style (rptWxjsLine), print some amounts and fields under the wrong printed labels, or beside labels that belong to other fields. A customer reading the slip can take a discount for a fee, or the operator's name for something else. On these styles, every printed value should sit directly beside the caption that names it. On the line style, each repair item's 性质 value should sit under the 性质 column header and be just as wide. Settlement slips are handed to customers, so a mislabeled amount is a real problem.

The tests in this file already build a settlement report with Build, render it with Preview after Login and SeedOrder, and look up controls by name with Ctl. Today they only check things like the caption label on the plain style. Nothing checks that a value cell is paired with the right caption. The faults are probably in the report layouts themselves: cells that are misordered or mislabeled in their table rows, and an item-line cell in rptWxjsLine that does not line up with its header. The layout fixes belong in those report files. Here I pin the result down.

I define "its own caption" in the way the report tables are laid out: the caption is the cell just before the value in the same XRTableRow. That lets me check by cell name rather than by pixel position. For rptWxjs7 that covers the discount cells (MANHOUR_PREFERENCE, ACCESSORY_PREFERENCE, MAN_PREFERENCE), ACCESSORY2_MONEY, TOTAL_MONEY and TOTAL_RECEIVABLE_MONEY. For rptWxjs6 the operator is printed in a cell named lblRepairStationFax. The name is unclear, but what counts is that it shows the logged-in user ("admin") beside 操作员:. Next to it, ACCESSORY_MAN_PREFERENCE_RATE should sit beside 辅料费:. For rptWxjsLine I check HELP_MONEY beside 施救费: and BUY_CAR_DATE beside 购车日期:.

The item line lives in a separate row from its header, xrTableRow4, so "the previous cell" does not apply there. Instead I take each cell's left offset as the sum of the widths of the cells before it in its row. Exactly one header cell must start where REPAIR_TYPE_NAME starts, and that cell must read 性质 and have the same width. Using Single also catches a missing header at that offset. A value cell placed first in its row would make the caption lookup throw, which is an acceptable failure. All of this needs System.Linq in the test file.